When an order comes in with order control "dc", the discontinue end timestamp is set from the current time. The code does this in two places, for the timing quantity's ServiceEndDateTime and for TQ1's EndDateTime, and each time it wraps the current time in a needless Convert.ToDateTime call. That makes a simple assignment harder to read. Please clean this up so both places read plainly, with the output unchanged.

In both spots the end timestamp is first built from the row's DiscontinueDate. If OrderControl, lowercased, equals "dc", it is then overwritten with the current time formatted as "yyyyMMdd" followed by "HHmmss". Today each of those two pieces goes through Convert.ToDateTime(System.DateTime.Now). That call takes a DateTime and hands back the same value, so it does nothing except suggest there is a type or string conversion going on. I will drop the wrapper and call ToString on System.DateTime.Now directly in both objTQ.ServiceEndDateTime and objTQ1.EndDateTime. I am keeping the same two format strings and the same string concatenation, so the field layout and its length stay the same. The DiscontinueDate parsing above, which really does convert a string, stays as it is.

No other code needs to change, because only these two assignments use the pattern and the field types are unchanged. A test should build a "dc" order and check that both fields are 14 digits, parse as yyyyMMddHHmmss, and fall within the test's start and end times. It should also check a non-"dc" order, where both fields should still come from DiscontinueDate. The comparison already lowercases OrderControl, so a "DC" input should give the same result, and the test can cover that too.